The firmware-update path in the main form uses an unclear name for the event that asks the user to pick a firmware file: it is called "OpenDialog1", which says nothing about what it opens. This is part of a wider cleanup that replaces meaningless numbered names with descriptive ones. The form should keep working exactly as now, with a name that says it opens the FSW firmware-file dialog.

Right now FormPrincipal subscribes Atualizacao_EventoOpenDialog1 to atualizacao.EventoOpenDialog1 in its constructor wiring, and MenuAtualizarSW_Click calls atualizacao.DisparaEventoAbreOpenDialog1() to get a file path. It then starts the update through OnEventoIniciaUpdate unless the result is "CANCELADO". The "1" suffix conveys nothing. The same cleanup is renaming the delegate to _EventHandler_AbreOpenDialogFSW and other numbered names elsewhere, such as variavel_leitura_5/6 becoming tipo_equipamento/modelo_equipamento. So the form has to follow along or it will not compile against the renamed members.

I'm keeping this a pure rename: the event becomes EventoOpenDialogFSW, the raiser becomes DisparaEventoAbreOpenDialogFSW, and the handler becomes Atualizacao_EventoOpenDialogFSW. The handler body with NaTelaEsperando, the "CANCELADO" check, and setting serial.nome_porta first all stay untouched. I'm not restructuring how the dialog result is returned, because that would mix behaviour changes into a naming pass. The event and raiser declarations in the update class probably need the same rename, so that needs a check. The test is just a build plus a manual run of the "update software" menu item. It should confirm the dialog still opens, that cancelling does nothing, and that choosing a file starts the update.